Log messages forwarded from the log collector to the UI go through the same enqueue path as all other synchronized work. Logging should be queued with the handling intended for log traffic, so that it doesn't interfere with ordinary UI work. Two unused namespace imports should also go.

At the moment the LogCollectorService callback hands every action to syncRunner.Enqueue with only the action. That means log forwarding uses the default enqueue behaviour, just like any other synchronized work. Logging can fire from any thread and in bursts, and even from inside work the runner is already processing. So I want log traffic to use the runner's other mode. That mode is selected by the second boolean argument, and I still need to check exactly what it does in syncRunner before relying on it.

Passing true at this one call site is narrower than changing the runner's default, which would affect every other caller. A test should check that log actions from the collector still run, and still run in order. The file's two unused using directives can also go. Those are CodeEditorInternal and Dialogs, and I'll confirm the file still builds without them.